On the three list screens (イベント催事等一覧, 各種事業一覧, 取引マッチング一覧), this sequence goes wrong under Mono. You filter by a business name, for example 取引振興事業 / 展示商談会, and then press Clear. The next search without conditions still returns only part of the records. The cleared 事業名中 combo does not end up empty. It falls back to its first row (設備貸与事業), so that filter quietly stays active. Clear should leave no business-name condition behind, so the next search shows all records again.

Each list screen's clear handler resets its filters. The 事業名中 and 事業名 combos are reset by setting SelectedIndex to -1, and on one of the other two screens the 事業名 text is also set to an empty string. Both combos are bound through binding sources: one for 事業名中, and one for the 事業名小 list that depends on it. On .NET, setting SelectedIndex to -1 empties the selection. Under Mono, a bound combo whose current row is a later one does not empty. It goes back to its first row, which is what issue 22 already describes for these controls. As a result, after a search on row 2 / row 3, Clear leaves 事業名中 on 設備貸与事業. The search handler probably reads that as a real condition and filters on it.

The fix that matches the current code is small. Before clearing the selections, I put both binding sources on position 0, the 事業名中 source first and then the dependent 事業名小 source. Once the list already sits on its first row, the existing SelectedIndex = -1 on the same combos should empty as intended under Mono. The line that follows stays unchanged. On .NET, moving to row 0 just before emptying the selection should not change the final state.

I considered two other options. One is to rewrite the search handlers so they ignore a combo value unless the user picked it. That means tracking user intent and would be more intrusive. The other is to unbind and rebind the combos on Clear, which is heavier and risks disturbing the dependent 小 list. Setting Position fits in the clear handlers where the problem starts, and it mirrors the workaround approach already used for these combos.

The fix must go into all three forms. The source names differ: one of the other two forms uses sS事業名中BindingSource1 and sS事業名中SS事業名小BindingSource1, while 取引マッチング一覧 and the remaining form use the names without the 1 suffix. Each form needs its own check. Order matters as well. The 中 source has to move first so the 小 list is filtered to row 0's children before its own position is reset. Both moves have to happen before the SelectedIndex lines, otherwise the combos would be reselected after being cleared. The 年度, 担当職員, きっかけ and other combos are not in scope.

For the test, I extend BoundComboTests with a theory that runs over the three form types. It seeds a company named "クリア試験工業" once. That company gets one event with a participant, one 各種支援 row and one 取引あっせん row, all under 事業名中No 2 / 事業名小No 3. Each form lists one of these, so the company name appears in every grid. The test sets the two combos to 2 and 3, runs search, and asserts the company shows up. It then runs Clear and search again and asserts the company still shows. Because the record is not under 設備貸与事業, the second check fails exactly when the first-row fallback survives. The failure message includes the combo's Text so the leftover value is visible.

The seed is guarded by an existence check so reruns on the shared db collection do not insert duplicates. IDs come from MakeBasicID so they do not collide with other tests. I also update the class summary so it covers the list screens' Clear behaviour as well as the save behaviour.